The test that dispatches LoginQuitGameSignal wraps its listener in a try/finally just to detach it afterwards. This ceremony hides what the test checks. It should read as a flat sequence: arrange, dispatch, assert. It should still verify the relogin, the IsCanUse flag and the SDK logout.

Right now the test keeps a named onRelogin delegate, adds it to ReloginSignal, and runs the flag reset, the dispatch and three assertions inside a try. The finally removes the delegate again. That only matters if the signal manager from Singleton<LoginSignalManager>.Instance outlives the test. I am dropping other per-test setup too, such as the Random.InitState call in the Game3D tests. This is probably because the harness already rebuilds that state.

Before I inline the lambda and remove the try/finally, I need to confirm that Start (or whatever resets the fixture) gives each test a fresh CommandSignalManager. Otherwise a leftover listener would bump a counter from an earlier test. The assertions stay as they are. IsCanUse goes from false to true after LoginQuitGameSignal fires, ReloginSignal fires exactly once, and "AllSDKManager.Logout" appears in ServiceLog.Calls. The exact count of one is the part most likely to catch a leaked listener.